The Apple TV client SIMPL+ module's generated C# file carries a set of using directives it does not need: the SIMPL#Pro namespaces (core, CrestronThread, Diagnostics, DeviceSupport, EthernetCommunication) and Amib.Threading. These should go, so the module depends only on what it actually uses and builds cleanly alongside the reworked CompanionLink library.

Right now the module file imports Crestron.SimplSharpPro plus its CrestronThread, Diagnostics, DeviceSupport and EthernetCommunication namespaces, and Amib.Threading. It probably uses nothing from them. What it does need is System, System.Linq, System.Threading, Crestron.SimplSharp, System.IO, the CompanionLink library and the Logos Splus namespaces. The CompanionLink side is changing at the same time: it now aliases Crestron.SimplSharp.CrestronIO, and the HID action names move from KeyDown and KeyUp to Press and Release. So I want this file trimmed to its real dependencies as well. Stray Pro references can tie a SIMPL+ wrapper to assemblies it has no use for.

Keeping System.IO next to Crestron.SimplSharp is a possible concern. If any File or Stream names would become ambiguous, the library's alias approach would be the model to follow. I still need to check this file's body for any leftover use of CrestronThread types or Amib thread-pool types before dropping their namespaces. The test is simple: the module compiles and links against the updated CompanionLink assembly, and key presses still reach the Apple TV.